The Korean comments in the product window's cart and side-option code call side options "시드" (seed) instead of "사이드" (side). The code itself talks about sides everywhere: `_sideCard`, `_sideEditLine`, `refreshSides`, `applyLineSides`, `SideOptionItem`, `sideOverlay`. That mismatch makes the stock-fitting and side-replacement logic harder to follow, and it suggests a "seed" concept that does not exist. The comments should consistently say 사이드 so they match the identifiers. Nothing in the window's behaviour should change. A stale launcher name in a startup comment elsewhere should get the same kind of correction.

The window keeps a set of side options per product card and per cart line. `_sideEditLine` tells whether the side overlay adds a new line or replaces the sides on an existing one. `refreshSides` updates side stock from a re-fetched product list and zeroes `orderableQty` for sides that are no longer alive. `applyLineSides` swaps a line's sides and merges it with a matching line. `fitCartToStock` adjusts lines, then side totals (perUnit×qty), then re-merges lines with the same product and side key. `openSideOverlay` builds the option list and queues visible side images first. Every one of these works on sides, yet the comments describing them say 시드 throughout.

The cause is simply a wrong word repeated in the comments. 시드 reads as "seed", which has no meaning in this domain. A reader matching comments to code could reasonably wonder whether seeds are a separate entity from sides. This matters most in `fitCartToStock`, whose numbered steps are documented only by these comments. The fix is to replace 시드 with 사이드 in every comment that uses it:
- the field note on `_sideEditLine`,
- the summary of `sweepImages`,
- the notes on `refreshSides`, `applyLineSides` and `fitCartToStock`, including its numbered step comments,
- the section banner above the side-selection code,
- the remarks in `openSideOverlay`.

I considered renaming identifiers the other way, or introducing an English term in the comments. The identifiers already say "side" consistently, though, so the comments are what is out of step. Touching code names would widen the change for no gain. Keeping the Korean comment style and just using the right Korean word is the smallest correction that makes the two agree.

I need to be careful that only comment text changes. No identifier, string literal or logic should move. The inline comments sit at the end of code lines: after the `_sideEditLine` field, after `side.orderableQty = 0;`, at the head of the loop over `_cart.ToList()`, after the `for` over `_cart.Count`, after `if (line is not null)`, and after the `Select` that builds `sidePending`. In each of those I must edit only the trailing text and leave the statement intact. The section banner's dash run is decorative. Changing the word lengthens the text slightly, which affects alignment only.

I should also search the whole file for any other 시드 that these spots don't cover. Any user-visible strings, such as in the XAML or resource files, probably need a look as well. If 시드 appeared in UI text, it would be a visible defect rather than a comment issue, and I would want to know.

In the same spirit, the startup helper's comment names the launcher as LanrenorLauncher.exe. It should name KafeLauncher.exe, which is the launcher it means, so I correct that comment too without changing what `getEntryPath` does.

Since no behaviour changes, there is no new logic for a test to pin down. The existing build and any tests around cart merging and stock fitting should pass exactly as before. The useful check is that the compiled output is unaffected and that searching the file for 시드 turns up nothing afterward.